The large bold readouts for battery level and temperature on this screen are cut off at the bottom, so their digits do not show in full. Both values should display completely, without moving them or changing the rest of the layout.

Today `lblBattValue` and `lblTempValue` are both 88 by 28 pixels, with Verdana 18pt bold text aligned MiddleLeft. One row of that font probably needs slightly more than 28 pixels, so the bottom of the glyphs gets clipped. I could shrink the font or turn on AutoSize. Shrinking would weaken the big readout, and AutoSize would let the width follow the text and push against the units labels beside them. So I'll raise only the height, by one pixel to 29, and keep the locations, width and alignment as they are.

Each label then ends one pixel lower, at 69 for the battery value and 181 for the temperature value. I still need to check that nothing directly beneath either one starts at that edge. A test could check that each label's PreferredHeight fits inside its Height, so clipping doesn't come back if the font changes.